The Bittle Burrow game-over tests call panel methods directly. They find the continue button by taking whatever button comes first, and they wait a guessed number of frames before asserting. So they check code paths a player never uses, and they break when the panel's hierarchy or timing shifts. The tests should drive the screens as a player does: click the named buttons in the real panels, advance time by known steps, and check which panels end up open rather than an internal closing flag.

Right now the game-over test fetches the panel with Open<UI_ArcadeBittleBurrow_GameOver>() and takes the first button through GetComponentInChildren<Button>(). If the panel holds more than one button, that can pick the wrong one. It then waits Frames(2), calls Click(next), and asserts over.closing. The highscores test skips the start screen's button entirely by calling UI_ArcadeBittleBurrow_StartScreen.instance.OnHighscoresBtn(), then waits two frames. G1Test is moving off the hand-built panel views and reflection setters onto GameTest, where the program runs on its own data. That means real panel hierarchies are available to press.

I'll look panels up with Opened<T>() and find the continue button by name with transform.Find("continue"). The two opening frames become two explicit EngineLoop.Step(0.1f) calls, so the check that next is not yet interactable happens at a known point in time. Clicking goes through the GameObject, so it follows whatever the click helper does, which probably resembles a real press. The last assertion becomes a check on what is open: no game-over panel and a start screen present. That says more than the closing flag and doesn't depend on a field that may go away. In the highscores test I click the start screen's "highscores" child. Because the click opens the game-over panel, the extra frames can probably go.

One thing needs a look: the "continue" and "highscores" children must exist under exactly those names in the real panels, or Find returns null. The start-screen tests are getting the same treatment, using a Press helper and named children. The tests should pin down which panels are open after each click, and that the continue button becomes interactable and selected only after the later frames.